The comments in the test project are written in Portuguese, while the rest of the team reads English. Maintainers who don't read Portuguese cannot easily follow what each test checks. The calculation tests, editor tests and platform tests are all affected, and these comments explain intent: minimum-withholding rules, recalculation behaviour, platform flows. The comments should be in English, keep the same meaning, and leave test names, identifiers, data and assertions untouched.

In this calculation test file, the helper Calcula carries a note saying it mirrors the editor: services total first, then the withholding bases, then the note. Elsewhere there are comments that recalculating must not add a second TOTAL row, and that a total equal to the PIS/COFINS/CSLL minimum yields a zero base. Another says a withheld IR of 9.99, below the minimum of 10, is dropped entirely. All of these are in Portuguese. I translate each comment in place and keep its meaning exact. The numbers stay as they are, but I switch the decimal comma to a point ("9,99" becomes "9.99") so English readers don't misread it. The comments pin down the minimum thresholds the assertions check, so I must not soften or generalize them.

I leave method names (Calcula, MinimosDeRetencao), tax names (PIS, CSLL, IR) and the Portuguese domain identifiers alone. Renaming them would ripple through the DTOs and the server API, and that is a separate decision. UI labels quoted in comments, such as the "Enviar por e-mail" button, stay verbatim because they match what users see. The same treatment goes to the editor and platform test files: class summaries and the E1–E5 and N8–N14 scenario comments get translated, and those tags stay intact for cross-reference. No test behaviour changes, so the existing suite passing unchanged is the check. Nothing new needs pinning.